The Zahlungsverkehr forms still create their bank-account picker from BankenModul, which no longer holds that control now that the bank picker has moved into the shared WindowsControlLibrary. The forms must use the relocated picker so the Zahlungsverkehr project builds and the payment dialogs keep working.

Right now this designer file's InitializeComponent builds ucBankverbindung as a BankenModul.BankverbindungPicker1. The picker, along with the Bankverbindung type it exposes, is moving to WindowsControlLibrary.BankenControls.KontenControls. That means the fully qualified name the designer writes out will stop resolving. Designer code uses full names and ignores using directives, so adding a using is not enough. I have to rewrite the type name in the constructor call, in the matching field declaration in the sibling designer part, and in any public property typed as BankenModul.Bankverbindung, such as Bankverbindung and BankverbindungEntgelt in the other Zahlungsverkehr forms.

I am keeping the full name instead of shortening it to BankverbindungPicker1. Those files still import BankenModul, and if a class of the same name remains there, a short name could be ambiguous. The full name is also what the designer regenerates anyway. Other files need the new using directives for the namespaces that controls are moving into, including Belege, AnschriftControls and KategorienControls. To verify, the solution should build, each form should open in the designer, and choosing a bank account should still fill the Bankverbindung properties.